In the test runner's configuration parsing and environment-merging code, several local variables have names that are cryptic or misleading. Examples are `v`, a loop variable called `value` that actually holds a whole `name=value` entry, and `var`. This makes the code harder to read and review. The wanted outcome is clearer names with no change in behaviour.

When the environment-variables attribute is parsed, the string is split on ';'. Each piece goes into a loop variable named `value`, even though it is a whole `name=value` entry. The actual value half then lands in `v`. In `combineEnvironmentVariables`, the `DictionaryEntry` from `Environment.GetEnvironmentVariables()` is called `var`, which reads like the keyword and says nothing. I'll call the loop variable `entry` and the right-hand side `value`, since that is what it holds. The process-environment entry becomes `variable`.

Using `entry` in the first loop doesn't clash with anything. The later `entry` in `combineEnvironmentVariables` is a different method's scope. The split limit of 2, the `pair.Length < 2` skip and the dictionary assignments stay exactly as they are. The same tidy-up applies to a few sibling files: `att`, `t`, `type`, and a boolean named `isNative64Bit` that holds the result of `Is32Bit`. No new tests are needed. The existing tests for environment parsing and merging should still pass unchanged.